In the dice script, the glare animation state sits in fields named `to` and `i`. Those names say nothing about what they hold, so whoever reads or edits the animation has to trace the coroutine just to learn that one is the glare's target position and the other counts down cycles. The fields should have self-describing names, and the behaviour must stay exactly the same.

The component keeps a `Vector2` with the value (180, -153). When the show method starts, the glare's `anchoredPosition` is set to the negative of that vector. `ShowAnim` then tweens `light` toward the positive value over 0.6 seconds, snaps it back to the start when the tween completes, and starts itself again. The int `i` starts at 7. The first wait lasts 1 second and later waits last 3, and the counter is decremented on every pass. As far as these lines show, it is only compared against 7 and never stops the loop. I'm renaming `to` to `glareEnd` and `i` to `glareCountdown`. A bare `i` also reads like a loop index, and the same kind of cleanup is happening elsewhere, for example replacing `foreach (var i ...)` with `card` in the bonus popup.

This is a pure rename, so the timing, the positions and the negation for the start point all stay the same. Both fields are private, so other files are probably unaffected, but I'll confirm nothing else reaches them. If there were a test, it would check that the first glare waits 1 second, later glares wait 3, and every cycle starts at -glareEnd.